In the guild war world, when one enemy unit's update is a diagonal or multi-tile jump, or lands on the same tile, every enemy after it in the list is left unmoved. Also, looking up the local player's UID fails with a null reference if account info isn't loaded yet. Only the offending enemy should be skipped, and the code should tolerate missing account info.

In the enemy-move loop, each unit's distance to the target tile is computed as absolute differences in m_byPosX and m_byPosY. If x > 1, y > 1 or x+y > 1, or if x+y is zero, the method returns. So one bad or redundant entry aborts processing for all later entries in listGuildWarEnemyUnit. The existing comments even describe this as stopping further enemy processing, which is the bug. Turning those returns into continue keeps the per-enemy rejection but lets the loop move on. Anything after the loop in the method is probably also skipped by the early return today and will now run, so I need to check that code is fine to run after partial updates. I'll rewrite the comments to match the new behaviour.

Separately, myuid is read straight from Info.jAccountInfo.m_nAccountUID. I'll guard against null and leave myuid at -1. Then no user matches as "me" instead of throwing. Tests should cover a list with an invalid jump before a valid neighbour move, checking that the later unit moves, and the UID branch with null account info.